When a store's id changes, moving an owner's synced items from the old store id to the new one misbehaves. Items get wrongly deleted or duplicated, and another owner's rows can count as conflicts. The migration should delete a source only when that same owner already has the item under the new store id, and otherwise move it.

Today the loop over the owner's rows at `oldStoreId` first sets `source.StoreId = newStoreId` and only then queries for a row with the same `ExternalId` and `StoreId`. Because the entity is already modified, the ORM session will probably flush that pending change before running the query. The source row then matches itself, the count is non-zero, and `Delete(source.Id)` removes items that had no real duplicate. The check also ignores `OwnerId`, so another owner's row at the new store id counts as a conflict.

I'll run the existence check before touching the entity. It compares against `newStoreId` directly and filters by `ownerId` as well. The store id is assigned only in the branch that calls `Update`, and the delete branch leaves the entity unmodified. A test should cover three cases. A lone source row gets moved, not deleted. A source with the same owner's duplicate at the new id gets deleted. A duplicate belonging to a different owner doesn't trigger deletion.